The project does not build because the same API-client members of the Policy API partial classes, such as PolicyIDSApi, are declared in more than one of their partial files. Each member should be declared once so the library compiles again.

PolicyIDSApi is a partial class, and this part declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. PolicyConnectivityApi and PolicyConnectivityStatisticsApi do the same in several of their parts. Another part of each class probably declares these members already, and the compiler rejects a second definition of the same member in one type. I plan to delete the copies from the smaller partial files, such as this one holding the IDS rule methods. That leaves a single declaration that every part shares. I could instead keep these copies and remove the other, but that would scatter the core members across feature files.

Several of the removed copies spell the types differently. One uses Binding.OpenApi.Client.ExceptionFactory and some use fully qualified EvteTo names. I still need to check that the declaration I keep uses the type that IApiAccessor expects. All the other partial files that repeat these members need the same cleanup. A build check should confirm that the project compiles and that IApiAccessor is still satisfied. A small test should set Client on an instance and confirm that the methods in this file use it.